When a captured multipart POST contains a binary file upload, the generated Python script does not reproduce it faithfully. The file's content is read as decoded text and written back out, so bytes that are not valid text (for example 0xff, NUL, or broken UTF-8 sequences) get mangled in "temp". Uploaded files should land in "temp" byte-for-byte identical to what was sent. Ordinary form fields should still show correctly decoded UTF-8 text, such as accented characters, in the generated data dict.

Right now, for a POST, SessionToCode takes session.GetRequestBodyAsString() and passes it to postMethod. For multipart bodies, the parser splits that string on "--" plus the boundary. File parts go through parseContents, and File.WriteAllText then writes them with the default encoding. By then the raw bytes have already been turned into text, and any invalid sequence has been replaced. Writing the text back out cannot recover the original bytes. This is the whole cause of the damage.

My fix is to read a multipart body one char per byte, using ISO-8859-1 on session.requestBodyBytes, and only when isFile(headers) is non-null. Latin-1 round-trips every byte value, so the boundary split still works, because the boundary is ASCII. Each file part can then be written with the same latin1 encoding and come out unchanged. Non-file parts have to look normal, so for each chunk I re-decode it as UTF-8, via latin1.GetBytes then UTF8.GetString, before pulling names and values. I keep the raw chunk for parseContents, and I rename the loop variable to part so both forms are available. Non-multipart POSTs keep the current string path. I also add a shared static latin1 field and update the summary comment.

The test should build a body from actual bytes. The file content should include CRLF pairs, 0xff, 0x00 and an invalid UTF-8 pair like 0xc3 0x28. It should assert that File.ReadAllBytes("temp") equals those bytes exactly, and that a non-ASCII form field such as "São" appears correctly in the data dict. The test helper passes the body as a Latin-1 string, and it probably needs a look to confirm it feeds requestBodyBytes the same way.